Object snapping through our snap override behaves wrongly. When the default snap logic supplies the points, every snap point ends up in the result twice. With block inserts, the list also holds untransformed block-space copies next to the mapped ones.

Separately, the point-on-segment test rejects valid hits on segments whose endpoints have mixed signs, for example a segment from x = -5 to x = 2. Snaps near such lines fail.

Snap results should hold each point once, in the correct coordinate space. The segment range check should work for any endpoint coordinates.

Today both getOsnapPoints overrides call GetSnapPoints and then copy whatever it returns into snapPoints. The default GetSnapPoints calls base.getOsnapPoints, which fills snapPoints itself, and then returns that same array. The comment there even says the callers add those points again. So the plain overload iterates snapPoints while appending to it. At best that duplicates every point, and it could also fail or misbehave while the array is being enumerated and grown. The insertion-matrix overload has the same issue in a worse form. The base has already placed block-space points in snapPoints, and the caller then adds transformed copies. The raw, untransformed points stay in the list and look like valid world-space snaps.

I don't want to change GetSnapPoints' contract, because subclasses override it and may return their own fresh collections. Instead the callers should tell the two cases apart by reference identity. In the plain overload, if the returned sequence is snapPoints itself, nothing needs adding. Otherwise I copy it, and I snapshot it with ToList first, in case an override yields lazily from something tied to snapPoints. In the insertion overload I record snapPoints.Count before the call. If the same array comes back, I transform only the entries from that index onward in place with insertionMat and return eOk. Points that were in the array before the call must not be touched. The existing foreach path stays for overrides that return separate points. I also correct the GetSnapPoints comment so it says callers do not re-add those points.

The second bug is in the on-line check. After IsOnLine passes, the code picks which endpoint is the lower bound by comparing Math.Abs of the x (and y) coordinates. For start.x = -5 and end.x = 2, the absolute values order the other way. The code then checks end.x minus tolerance ≤ x ≤ start.x plus tolerance, which is an empty range, so every point fails. The comment claiming -5.1..2.1 describes the intended result, not what the code does. Comparing the signed values picks the correct min and max in every case, including all-negative coordinates and equal coordinates, as with vertical or horizontal segments. I update the comment to match.

I don't see other places in this file that need to change. Overrides of GetSnapPoints elsewhere in the project still need a look, though, to confirm whether any return snapPoints or rely on the old duplicating behaviour.

Tests should pin down several things. With the default GetSnapPoints, the plain overload should yield exactly the base's points, once each. The insertion overload should contain only transformed points after the pre-existing count, and any prior entries should be unchanged. An override returning a separate collection should still have its points appended, or transformed in the insertion case. For the line check, a point inside a segment from (-5, y) to (2, y) should be accepted and one just beyond the tolerance rejected. The same should hold on the y axis and for segments given in reverse order.